When a serve is started over while the server is still winding up, the pause menu stays blocked for the rest of the match, because the serve never hands pause back. Pausing should be possible again once the serve's wind-up finishes, whether or not the ball is actually struck.

Today the serve coroutine in CrosshairServe sets GameManager.PauseBlocked to true when the target is chosen. It clears it only on the last line, after the ball is played. Between those points, once the delay and the "scina" animation finish, the coroutine leaves early if the server is no longer SERVING or the ball is on the ground. That early exit skips the reset, so pause stays blocked. BaseTeam's reset now puts any SERVING player back to NORMAL, so this exit will be taken more often.

I could clear the flag in each exit branch. I'd rather clear it once, right after the final wait and before the state check, so every path releases it. The tests should serve, restart the serve during the wait, and assert that PauseBlocked ends up false. I also drop the intelligentShot assignment here, as in Crosshair. Player and the AI code still need a look to confirm nothing reads that flag after a serve.